The app no longer builds cleanly, and the Affiliate Admin fixture scheduling page cannot be opened. The offline member sync pushes new members to the server by calling the direct member-creation service, but that call no longer matches the service's parameters. The fixture scheduling page now expects its view model to be supplied to it, and the app's service setup cannot provide one. The app should compile, new members should still be created on the server with the same values, and the fixture page should open and load its fixtures.

In the member sync callback, once CalendarSeasonId is non-zero, the code calls directService.CreateMemberAsync with the named arguments firstName, lastName, mobile, calendarSeasonId set to 3, and affiliateLeagueId set to entity.CalendarSeasonId. The service's parameters are probably now name, surname, cellphone, registrationTypeId and calendarSeasonId, so those names no longer bind and the call fails to compile. I'll rename the arguments to match and keep the same values. The literal 3 goes to registrationTypeId, which reads like its intended meaning rather than a season id. entity.CalendarSeasonId goes to calendarSeasonId. The trailing comment says that field holds AffiliateLeagueId from SQL Server, so I still need to check inside the service whether calendarSeasonId is really used as the league id there. If not, the value is going to the wrong place. I'm not touching the defer-on-zero check or the null-or-whitespace mapping for email, IdNumber and cellphone.

The AffiliateAdminFixturePage now takes an AffiliateAdminFixtureViewModel in its constructor and calls LoadFixturesAsync in OnAppearing. The page is registered as transient, but its view model is not, so resolving the page throws. I'll register the view model as transient next to the page. A fresh instance per visit matches the page's own lifetime. The federation fixture view model registration beside it stays as it is. The WelvaDor.Data.ConfigurationSettings using appears unused here, so I'll drop it along with the other stale usings being cleaned up across files.

A test should resolve AffiliateAdminFixturePage from the built service provider. Another should check that a synced local member with a non-zero CalendarSeasonId reaches CreateMemberAsync with registration type 3 and that season value. It should also check that empty email, id number or cellphone arrive as null.